When a chapter reward comes up in the reward popup, it opens the talk UI and then closes the entire popup, so any rewards still waiting after it are never shown. A chapter reward should move on the way a close button does: show the next reward, or close the popup if it was the last.

Today the Chapter case in InitReward looks the id up in ChatDic, shows GuestTalk with a UIDataChapter, and then calls CloseThisUI. That ends the popup no matter what is left in the queue. CloseRewardPanel already does the right thing for the close buttons: it closes after the last reward and otherwise starts the next one behind the 1.5-second openTime wait. So the Chapter case should call CloseRewardPanel instead of adding a separate path, keeping a single place that decides between "next" and "done".

That switch causes a problem with ordering. In the update loop, when openTime reaches 1.5f, InitReward runs first and only then are isOpenTimeGO set to false and openTime set to 0. If a chapter reward now calls CloseRewardPanel from inside InitReward, the timer it starts for the next reward is probably wiped out by that reset right afterwards. I move the reset ahead of the InitReward call. A test should check that a chapter reward followed by another reward shows the second one after the wait, and that a chapter reward at the end of the queue closes the popup.